When the server answers a non-squad request with an error (code -1), the client shows the error box only if errInfo has text. It then still runs the reply's parser and dispatches it to callbacks that assume success. The loading wait box can stay on screen. Error replies should close the wait box, always show the error, and never reach the success handlers.

Right now, in the reply handler, a code of -1 outside the 6200–6300 squad range only opens WSMessageBox when errInfo is non-empty. Execution then falls through to GetParser and invokes the parser anyway. Because an error reply carries no payload, the parser often throws. The catch block already special-cases code == -1 to log quietly instead of erroring. This means error replies are being treated as parse failures, and any callback that expects success may still run. WSLoadWaiting is never closed on this path.

I will handle the error case up front, the same way SquadManager does for 62xx. That means closing WSLoadWaiting and always showing the box, with an empty string when errInfo is missing. I will also call _request.TakeCallback(cmd) so the pending callback is consumed without being invoked, then return. Guarding the parser with code != -1 is not redundant after the early return, because squad replies with -1 still reach it, and it makes the intent explicit. The catch can then go back to a single LogError. Squad replies with -1 keep their current route to mDelegateSquadModule. A test should send a -1 non-squad reply and check that the wait box closes, the message box appears with or without errInfo, no parser or callback runs, and a later reply for the same cmd does not find a stale callback.